The test helper that builds a bare ScreenManager creates it, and an AudioManager inside it, without running any constructor. When the garbage collector later runs their finalizers, they may touch state that was never set up. Now that a test runs the real game in the same process, those stray finalizers should never run at all.

The Manager() helper makes a ScreenManager with RuntimeHelpers.GetUninitializedObject, sets Game and a few private fields by reflection, and puts in an AudioManager that is also uninitialised. Neither constructor runs, but the objects still get finalised. ScreenManager's disposal path would unload nothing, since it never loaded anything. AudioManager's finalizer probably does something similar. Running such a finalizer on an empty object can throw or interfere with the real MainGame that the new start test runs in the same test process.

The cleanest fix is to call GC.SuppressFinalize on each uninitialised object right after it is created. I could add null guards inside the game's Dispose methods, but that changes production code just to suit a test trick. I keep the audio object in a local variable so I can suppress it before handing it to Set. The shockwave test's uninitialised Texture2D needs the same treatment. The test that shows this works is running the whole suite in one process with the real-game test included and seeing no finalizer failures.